A reward that takes captain points or diplomatic points away can leave the flagship captain with the maximum instead of fewer points. A negative reward should lower the total and never drop it below zero, and any reward should keep the total at no more than 6.

Right now both reward classes cast the signed additional amount straight to byte and add it to captainsPoints or diplomaticPoints. A negative amount wraps to a large unsigned value. If the penalty is larger than the current total, the result is then over 6, so the existing cap check resets it to 6. The comment above the captain case even describes this: a penalty acts as "fill to max". It also matters when the wrapped add overflows past 255 back to a small number, which makes the outcome depend on the current value in a fragile way.

I'd rather do the arithmetic in int, clamp it with Mathf.Clamp to 0..6, and only then cast to byte. I'll apply the same fix to both rewards, because the diplomatic one has the identical pattern. The old "> 6" check can stay; after the clamp it does nothing. Tests should cover a penalty from a mid value, a penalty larger than the current total ending at 0, and a bonus past 6 ending at 6.